The Outlook sync code opens folders, messages and address entries through Redemption with access flags written as the bare number 17, or, in the appointment code, as a cast of an unrelated Outlook enum member (olFolderAttachment.olNameToolBar). Nobody reading these calls can tell that they ask for best-available, modifiable access, and the enum cast looks like a mistake. I want every such lookup across the sync code to state plainly and consistently what access it requests, while opening items with the same access as today.

Right now the appointment sync unwraps the store and calls GetFolderFromID(folder.EntryId, 17). In the two message lookups it calls GetMessageFromID with (int)OutlookConstants.olFolderAttachment.olNameToolBar as the flags argument. That enum is about folder attachments and has nothing to do with MAPI open flags, so it probably only works because its underlying value is the same number. The mail and contact sync do the same job with 17UL and 17ul literals, and the contact code also passes one to GetAddressEntryFromID. The flags are correct but hidden. A reader has to know the MAPI bit values to see that 17 means best access plus modify, and nothing stops someone from "fixing" the enum cast into a different value.

I'll write the argument the same way at every call site, as MAPIConstants.MAPI_BEST_ACCESS | MAPIConstants.MAPI_MODIFY. That covers folder lookups, message lookups and the address-entry lookup in all the sync classes, not just this file. I could keep one local constant of 17 per class, but that only moves the magic number somewhere else. Keeping the enum cast would leave the misleading name in place. OR-ing two named flags says exactly what the call asks for.

The main risk is the value and type. The combined expression has to fit both the int-style argument used here and the ulong literals used elsewhere, so I need to check the constants' declared type against each Redemption signature. It also has to equal the old 17. I believe MAPI_MODIFY is 1 and MAPI_BEST_ACCESS is 0x10, but I still need to confirm that against the definitions. A test should pin down that the combined flags equal 17, so behaviour is unchanged. It should also check that an appointment or contact opened this way can still be modified and saved.